In SetCDDVDLabel4UserControl_SelectODD, the local that holds where the "%s" placeholder sits in the DVD-needed text is called intTmp. The name says nothing about what it stores, so readers have to trace the Remove and Insert calls to work it out. Give it a name that states its job. The output text for every disc count must stay exactly as it is now.

The method loads MyTextResource.DVDNeed and finds the first "%s" with IndexOf. If the index is not -1, it removes the two-character placeholder and inserts the disc-count text at that same index, so any later "%s" stays untouched. The index lives in intTmp, a generic name that hides the fact that it is the removal and insertion point. I'll rename it to iStrRemoveIndex. That follows the style of the same kind of cleanup elsewhere: csk1 becomes copyData, and isEnableNC becomes nDisableNC because the written value is inverted.

This is a pure rename, so every use has to change together: the declaration, both IndexOf assignments, the -1 check, Remove and Insert. The IndexOf call appears twice in a row. The second call is redundant but harmless, and I'll leave the logic alone rather than mix a behaviour edit into a rename. A test should check that the produced string is unchanged for a count above 10 (for example 13 gives "1~3"), for a count of 10 or below, and for text with no placeholder.